The two helpers in Common that turn a Unix-seconds string into display text are hard to read. One returns the full yyyy-MM-dd HH:mm:ss form (GetTime), and the other returns the short MM-dd HH:mm form. Their local variables have meaningless names like dt1 and t, so a reader has to trace the code to learn what each one holds. I want the local names in both methods to say what they hold. The output must not change at all, because callers rely on these exact formats. The two methods should read the same way so they stay easy to compare.

Both methods follow the same steps. They take the epoch (1970-01-01) converted to local time through System.TimeZone.CurrentTimeZone.ToLocalTime. They build ticks by appending seven zeros to the talkTime string and parsing the result as a long. They wrap those ticks in a TimeSpan and add it to the epoch. Then they build the string field by field, zero-padding any value that is not greater than 9. GetTime outputs year through second. The second method outputs month through minute. The date value is called dt1 and the span is called t. Neither name tells the reader anything, and dt1 hints at a dt2 that does not exist.

The need is readability only. I will rename dt1 to date and t to span in both methods so they match each other. The names ticks and time already say what they hold, so they stay. I am deliberately keeping this to renames. The code suggests bigger cleanups: replace the manual padding with a single ToString("yyyy-MM-dd HH:mm:ss") call, or use DateTimeOffset.FromUnixTimeSeconds instead of the string-concatenation trick with ticks. Either one could quietly change behaviour. A format string depends on culture, and a different epoch conversion treats local time differently from the obsolete TimeZone API. Each deserves its own change with its own review. This change should be safe because it cannot alter output.

Edge cases matter only in that nothing about them may shift. That covers a talkTime that is not numeric (long.Parse throws), negative values, and single-digit fields that need a leading zero. A rename touches none of this logic. The one risk is a missed occurrence of dt1 that still compiles. That cannot happen here, because dt1 is a local declared only in each method. Any leftover reference would fail to build once the declaration is renamed, so the compiler catches it.

No other code needs to change. These are method-local names, and the method signatures and return values stay the same. The comments above each method describe the conversion in general terms and do not mention the old variable names, so they can stay as they are.

A test should fix the current output in place for both methods, using a known talkTime with a fixed local time zone, or by comparing against the same epoch-plus-seconds calculation. The test inputs should include cases where the month, day, hour, minute and second are each below 10, so the zero-padding is exercised. Ideally it also includes a value of exactly 10, to confirm the strict greater-than-9 check still pads only single digits.